A banner picked in setup does not reliably come back after a restart. Probably the reload builds the banner path by plain concatenation, which only works if the banners folder ends with a separator. The saved banner should show again on restart, in both the setup preview and the display.

Today the setup preview loads the banner with `picBox.Load(sBannerPath + sBannerFile)`. The comment there admits that `sBannerPath` must end with a path separator. `frmBanner` builds its path the same way from `Module1.sBannerPath`. If the folder value has no trailing separator, the name is glued onto the folder name and the file is not found. In setup, the catch then leaves the preview silently empty. I'll switch both places to `Path.Combine`, so the two agree and no longer depend on how the folder string ends. Forcing a trailing separator wherever `sBannerPath` is set would be more fragile. The test fixture that copies into `PATH_BANNERS` should use `Path.Combine` too.

The existing test only checks the in-session pick. I'll extend it to call `SaveConfigurationOptions` and close the form. It then opens a fresh `frmStartup`, clicking OK on any `frmFancyMsgBox` that pops up. Finally it asserts that `txtBanner.Text` is "banner1.bmp" and `picBanner.Image` is not null.